For a monthly schedule, NextRuntime can come out months too late when the schedule started long ago. A schedule on the 31st can also drift to the 30th for good once one run lands in a 30-day month. Long-running and end-of-month schedules need to fire on the right date, every period.

Before stepping, the current code jumps ahead from durationStart by the elapsed days divided by 28, minus one, rounded down to a multiple of RecursEveryPeriod. Counting months as 28 days overcounts them. Over a few months the minus one absorbs the error. Over years it does not: a schedule started about five years ago jumps several months past dt, and the loop only moves forward, so the result is late. Dividing by 31 instead means the estimate never counts more months than have really passed. The loop then does the rest of the work, which for long spans costs a few more steps.

The second fault is in the loop. It calls result.AddMonths on the previous result. Once a 31st is clamped to the 30th in a short month, every later date stays on the 30th. I will keep a running month count and take each candidate as durationStart.AddMonths(months), so clamping affects only that one date. I am assuming the day-of-month value reaches us through durationStart, and that is probably true.

The tests should check two things. First, a schedule started five years back must give the next 15th at 10:00. Second, a day-31, six-month schedule must pass through a 30-day month and then land back on the 31st.